When the unit conversion runs, the dimension distribution step does not get converted like the other length values, so it shows the wrong magnitude after the units change. The minimums of the distribution-step and dimension-coating spin boxes are also rescaled inconsistently with their values. All of these length fields should convert by the same factor, so displayed values and their allowed ranges stay correct.

In this conversion routine, `coating`, `distStep`, `dimCoating1` and `dimCoating2` are all multiplied by `c`. `dimDistStep` is skipped, even though it is later written to `nudDimDistributionStep.Value` as `dimDistStep * m` alongside the others. So the dimension distribution step comes out unconverted. The fix for that is to scale `dimDistStep` by `c` together with its siblings.

The minimums have a matching flaw. Each `Minimum` is multiplied only by `m`, while each `Value` effectively carries `c * m`. The bound and the value can then drift apart. If `c` makes values smaller than `m` alone would, the new `Value` can fall below the new `Minimum`, and `NumericUpDown` throws `ArgumentOutOfRangeException`. The existing comment already warns about this exception. I am scaling each of the four minimums by `c * m` so they track their values exactly. The update order stays as it is: Minimum first, then DecimalPlaces, then Value.

A test should switch units and check two things. First, `nudDimDistributionStep` shows the converted value. Second, every minimum equals the old minimum times `c * m`. The test should also cover a case with `c` below 1 to confirm no exception is thrown.